When the mission timer runs out, a bike that coasts over the finish line afterwards is treated as having finished as well. Both outcomes play out: two score tables can appear and the payout can be doubled. A run that has ended should produce exactly one result and be paid only once.

Mission_FinishLine.OnTriggerEnter sets Mission_Moto.crossed_finishline as soon as an object named exactly "Player" enters the trigger, and it does not check whether the run is still live. When Timer_Mission_Controller.time reaches zero, Controller.can_play goes false and the time-up path probably shows ScoreTable_Restart. The bike keeps rolling, though. If it then reaches the line, the flag still gets set, and the finish path probably runs too, showing ScoreTable_Next and paying out again. The fix is to count a crossing only while Controller.can_play is true. Gating at the trigger covers every way a run can end, crash included, so it is better than patching each ending path to defer to the finish.

The test sets up this sequence. It races with the restart table, pushes the distance near the end, zeroes the timer, asserts that can_play is false, and then sends OnTriggerEnter to FinishLine(Clone) with the player's collider. It should pin down three things: only ScoreTable_Restart exists, ScoreTable_Next does not, and the saved "score" pref equals Controller.money, which shows the money was not paid twice.